The vendor screen has two problems. Vendor details are looked up for the logged-in employee's store and not for the store picked in the command bar. When no vendor row is focused, for example after a group filter leaves no vendors, the price panel still shows the last vendor's prices. Details should follow the selected store, and an empty selection should show empty prices.

The batch that loads vendor details, the price panel's init queries and the price list calls dlVendor.sp_Vendor_Search with LoginEmployee.Instance.Store_CODE. That ignores the store the user picked in ucCommandBarExt1, so the details can come from the wrong store. I'll pass this.ucCommandBarExt1.StoreCode instead. The other requests in the batch, such as the price panel's GetParamInit, probably need a check for the same mistake.

In the focus-change handler, a null m_Vendor already calls CustomerPriceFill and returns. The trouble is that CustomerPriceFill refills the panel from whatever m_CustomerPriceList still holds, which is the previous vendor's prices. Before that call I'll set m_CustomerPriceList to a new empty BindingList<CustomerPrice>, and correct the comment to say the panel is refilled with an empty list. Making CustomerPriceFill treat a null vendor specially is another option, but resetting the list at the point where the empty case is found keeps CustomerPriceFill as it is. A test should apply a group filter that leaves no vendors and check that the price grid is empty. A second test should change the command-bar store and check that the vendor search uses that store code.